The sales report pages fail for a request that has no associated TALTEVO user. When the user record or user id is missing, report generation throws a null-reference or conversion error instead of returning data. Such requests should still get a report. They should fall back to the non-agent ("All") view and skip hierarchy-based filtering, while requests with a valid user keep behaving exactly as they do now. This matters because reports should not crash for callers who are not tied to an agent account.

In the first report method, the code calls GetAccessRight(featureAccess, 102). When that returns "1", it loads agents through usp_Select_Agents_TALTEVO using Convert.ToInt32(taltevoUserId). It then passes a role filter to usp_SalesReport2_1_Type by reading taltevoUser.Role. If taltevoUser is null, that role read throws. The hierarchy query could also run with an id that does not exist. The second method is worse: it calls usp_Select_Agents_TALTEVO with Convert.ToInt32(taltevoUserId) unconditionally. A null id converts to 0, which is probably meaningless, and an empty string throws a FormatException.

I want the smallest guard at each use site rather than an early return. A request with no user should still produce a report, using the "All" role path and an empty hierarchyUsers list, so isReporter stays false. In the first method I check taltevoUser for null before the access-right check and before reading Role. The role expression needs parentheses around the Agent/CashAgent or-clause so the null check applies to both comparisons. In the second method I wrap the agent lookup in a !string.IsNullOrEmpty(taltevoUserId) check. The second method keys on the id string rather than the user object because that is the value being converted there.

A non-numeric, non-empty id would still throw in Convert.ToInt32; I am not addressing that here. Tests should confirm three things. A null user yields the "All" role and no hierarchy lookup in the first method. A null or empty id skips the lookup and leaves isReporter false in the second. A valid Agent or CashAgent user still gets "Agent".